The page XAML that the writer produces for fixed pages does not load. The root element does not declare the x, i and webs prefixes. Instead it carries attributes whose names are namespace URIs. The behaviour elements for hyperlinks and images also come out with a namespace string as their element name. As a result, anything that refers to x:, i: or webs:, and the link and image behaviours, cannot be resolved when the page is parsed. The root should declare xmlns:x, xmlns:i and xmlns:webs with their proper namespaces, and the behaviour elements should be named DefaultHyperlinkBehavior and DefaultImageBehavior in the behaviours namespace.

The root namespace declarations use the four-argument WriteAttributeString, which takes prefix, local name, namespace and value in that order. The current calls pass the short prefix (XmlnsX, XmlnsI, XmlnsWebs) as the prefix and the namespace URI as the local name. They pass null as the namespace and WebPackageConstants.Interactivity or Websor as the value. The result is an attribute such as x:"http://…" instead of xmlns:x="http://…". The comment above these calls claims the prefix is null there, but the first argument is the prefix, so the comment is wrong. The default xmlns declaration, written with the two-argument form, is already correct, and I leave it alone.

The fix is to make "xmlns" the prefix, the short name the local name, and the namespace URI the value, with the namespace argument left null. That yields xmlns:x, xmlns:i and xmlns:webs. The value comes straight from XamlXNamespace, InteractivityNamespace and WebsNamespace, so the Interactivity and Websor values are no longer used here. It is probably worth checking whether anything else still needs them. WriteHyperlinkBehavior and WriteImageBehavior have the same kind of mistake: the two-argument WriteStartElement expects the local name first and the namespace second. Swapping the arguments there is enough. I also drop the comments that describe the wrong order as intended. I keep the existing overloads rather than adding a prefix-aware wrapper, because they already do the right thing when called correctly.

Because BehaviorsNamespace has no declared prefix on the root, the writer will probably declare it on each behaviour element. That is still valid XAML, but I should check that the output parses.

A test should write a page and assert three things: the root carries xmlns:x, xmlns:i and xmlns:webs with exactly the URIs in the constants; the link and image behaviour elements have local names DefaultHyperlinkBehavior and DefaultImageBehavior in BehaviorsNamespace; and the resulting markup loads through the XAML reader.